When the lazy-loading list reinitializes outside reinit mode, the helper that manages placeholder cells is rebuilt whenever the grid's line size differs from the number of lines per screen. These are unrelated quantities, so the helper gets torn down and recreated needlessly, or is touched even when coroutine mode is off. It should be rebuilt only when coroutines are in use and the grid's line size has actually changed.

Today, in the non-reinits branch, LazyLoadingCtrl compares the grid's Rows (horizontal) or Cols (vertical) against linesPerScreen. The comparison is meant to decide whether coObj's empty placeholder transforms still fit. LLCoObject builds count − 1 empty objects, where count is the rows or columns across the scroll. So linesPerScreen, a count along the scroll direction, is the wrong thing to compare. The mismatch rebuilds coObj when nothing relevant changed and can miss a real change. The check also runs when coroutinesMode is false, where coObj probably should not matter.

I'll have LLCoObject remember the line length it was built for and expose it read-only as LineLength, set in the constructor from the same expression used for count. The reinit check then compares the grid's current line size against coObj.LineLength, and it runs only when coroutinesMode is on. Other code that creates coObj in non-coroutine mode still needs a look. A test should show that an unchanged column count keeps the same coObj, and that changing Cols (or Rows when horizontal) replaces it.